Opening a tip from TipsManager is clumsy. Every caller of the item, equipment, skill and JieYuan tip methods has to spell out flags such as whether buttons are needed, whether the item is equipped, the unit id or the skill mix id. This holds even when the caller only wants a plain, read-only tip. Newer panels just want to show a tip at a position and side, and today they either fail to build or pass a list of meaningless literals. Those trailing arguments should be optional, with neutral defaults, and existing callers must keep working exactly as they do now.

Several TipsManager entry points have a required parameter sitting in front of parameters that are already optional. ShowCommonItemTips requires bNeedBtn before an optional target. ShowZhanJiaEquipTips requires bNeedBtn and bIsEquiped before closeItem and bOnlyShow. ShowShenShouEquipTips and ShowWarPetEquipTips also require nUnitId. ShowCommonEquipTips requires bNeedBtn before closeItem and isCollect. ShowCommonSkillTips and ShowWarPetSkillTips require nBoolMixId before destinyType and the rest. ShowCommonJieYuanTips requires both bNeedBtn and bIsGetPath. A caller that only wants a display-only tip at a position still has to invent values for all of these.

The need comes from the surrounding UI work. Tip-related state is being collected in PlayerData, and new panels such as the ShenQi tip and the copy-end win panel show items in UIItemCtrl cells. Those cells will probably call into TipsManager with just a position and side. That only compiles cleanly if the trailing flags have defaults.

I'll give defaults to exactly the parameters that sit between the last truly required argument and the already-optional tail. The bool flags default to false, meaning no buttons, not equipped, no get-path and not collect-mode. The ids nUnitId and nBoolMixId default to -1. That matches the "nothing selected" sentinel convention PlayerData uses for m_ShenShouEquipId, m_WarPetEquipId and WarPetEquipCurSelectPetGuid. I still need to check that the bodies of ShowShenShouEquipTips, ShowWarPetEquipTips and the two skill-tip methods treat -1 as "no unit / no mix" rather than indexing a table with it. If any branch looks up -1 blindly, the default has to change or that branch needs a guard.

The alternative the code itself suggests is adding overloads, for example a short ShowCommonEquipTips(pos, isRight, item). I prefer defaults. Overloads would roughly double the number of entry points and could drift apart over time. Defaults are resolved at the call site, so every existing caller that passes all arguments compiles to the same call it makes today, and behaviour for those callers stays unchanged. C# requires optional parameters to come after required ones. Every parameter I touch is followed only by parameters that are already optional or also get a default, and the leading required arguments stay required: position, side, the item or skill id, and the skill tip type.

There are edge cases to watch. If any of these method names already has another overload elsewhere in the class, the new defaults could make a short call ambiguous or bind to an unintended overload. I need to search for same-named members before relying on this. Callers that pass positional literals keep the same parameter order, so nothing shifts. I also need to confirm that ShowCommonItemTips, when it forwards into ShowCommonEquipTips or the other paths, still passes bNeedBtn explicitly, so its own default doesn't silently override a caller's true.

For verification, a test should pin down two things. A minimal call with only the required arguments should behave identically to the same call with false and -1 passed explicitly: same pooled argument list, same UI opened, no buttons shown. Existing full-argument calls should produce unchanged output. For the -1 defaults in particular, I want a case that opens a ShenShou, WarPet and skill tip without a unit or mix id and confirms nothing throws and no per-unit data is displayed.